In the memory board setup, the loop that deals cards onto tiles names each freshly instantiated tile `tpF`. That name is opaque and slows anyone reading the dealing logic. The variable should get a descriptive name. Board behavior must stay exactly the same.

Inside MemoryManagerBehavior, the grid-filling loop runs once per cell, nbColumns times nbRows. On each pass it instantiates tFullCard and marks it TILE_STATE.HIDDEN. It then picks a random index into tmp, assigns that card to mCard and removes it from tmp, so every card lands on exactly one tile. Finally it calls Initialize and parents the tile under the grid transform without keeping world position. The local holding the tile is called tpF, and what that abbreviation stands for is unclear. I want to rename it to `tile`, which says what the object is.

This is a pure local rename, so nothing outside the loop depends on it. The order of calls stays the same. The random draw, the RemoveAt, the Initialize call and SetParent(goGrid, false) stay as they are, and `index` keeps its name. A separate rename of the parameter in Card.GetCardFromCardCategory from name to category follows the same intent. No new test is needed. An existing dealing check should still pass: every cell gets one tile, each card from tmp is used once, and every tile starts hidden.